Players have no way to open the settings panel from the main screen. From there they should be able to toggle warnings, music and sound effects, rename their hero, switch accounts, and close the panel. Tapping the player's face portrait in the top bar should open these settings. Today the portrait does nothing when tapped.

MainScene wires its guide buttons through UIEventListener in the setup block (forest, arena, recharge) but leaves faceSprite without a handler, so tapping it does nothing. I'll attach an OnSettingClick handler to faceSprite. It follows the usual popup pattern: instantiate the SettingPopupPanel prefab from Resources, name it, parent it under this transform with unit scale and zero local position, then run TweenManager.instance.OnTweenOpen. It also sets SceneManager's CurrentUI to UI_MAIN_TYPE_SETTING and calls SettingPopup.instance.Init(). Init has to come after Instantiate, because SettingPopup.Awake is what assigns instance.

The popup side needs work too. SettingPopup's Awake must hook up the five warn toggles plus the sound, effect, rename, change-account and close buttons. Close resets CurrentUI to UI_NULL and destroys the panel. Rename has to refuse an empty name with a tip. Tests should pin down that toggle, sound and name changes survive a restart, that an empty rename is refused and the stored name is unchanged, and that switching account returns to the start screen.